In UpgradeBottomBarView, the local that holds the sprite for the next upgrade slot is spelled `nextUpgradebuttonSprite`, with a lowercase "b". Its sibling `nextUpgradeButtonColor` uses a capital "B". The mismatch makes the code harder to read and search. The naming should be consistent, with no change in behaviour.

When the upgrade count is at most `StaticManager.LIMIT_OF_NUMBER_FOR_UPGRADE - 1`, this block picks a colour and a sprite for the next upgrade indicator. By default it uses the White colour and the Empty sprite. When `isActive` is set it uses WithoutColor and Filled. It then writes both to the Image at `upgradeButton.GetChild(1).GetChild(countOfUpgrades)`. The sprite local breaks the casing of its neighbour, so a search for "UpgradeButton" misses it. It also looks like a separate concept when it is not.

The fix is a pure rename to `nextUpgradeButtonSprite`, applied at its declaration, its reassignment inside the `isActive` branch, and its one read when the Image sprite is set. The variable is method-local, so nothing outside this method depends on the name, and the compiler will flag any use I miss. Other files are getting similar naming cleanups. No new test is needed. The point to confirm is that both the inactive and active paths still assign the same sprite and colour to the same child Image.